The codebase still uses the old `JaldeMex.TelmeDor` root namespace for the Kernel, SRP and IdqsFoundations code. The agreed name is `JaldeMex.CustomerSoftware`. Code that consumes these libraries has to refer to types by namespace, so the root should read `JaldeMex.CustomerSoftware` everywhere. That covers namespace declarations, using directives, alias directives and fully qualified type references.

A half-finished rename does not compile. Every reference has to move at the same time. Type names, member names, signatures and behaviour must stay exactly as they are, with only the namespace root changed.

This file declares `JaldeMex.TelmeDor.Kernel.ElectricalTopology` and defines `ElectricalDemands`. Its constructor takes three `ThreePhasesElectricalPower` values, two `ThreePhasesCurrent` values and a `double` Thdi. The constructor chains to `this()`. The five public properties with private setters that I touch are typed as `ThreePhasesElectricalPower` or `ThreePhasesCurrent`. The constructor parameters and those properties spell the types fully qualified as `JaldeMex.TelmeDor.Kernel.Mathematics.*` rather than going through a using directive. After the rename, that Mathematics namespace no longer exists under the old root. Each of those references would then fail to resolve, so this file has to move along with the Mathematics code.

The rename cannot be done gradually. C# offers no simple namespace-level alias that would keep old and new roots valid side by side across the projects. Leaving some files on `TelmeDor` breaks every place where the old and new code meet. So I change the namespace declaration and every fully qualified reference here to `JaldeMex.CustomerSoftware`. I also change the matching declarations, using directives and aliases in the other files in one go. Examples are the `Wishes` helpers, `CalculationCircuitBreaker`, the SRP Diagram data context and the SRP Report helpers. The Report code has alias directives such as `Distribution = ...ElectricalTopology.Distribution` and `DistributionEquipment = ...ElectricalEquipment.Distribution`. Only the root segment of those aliases changes; the aliases themselves stay.

The code itself suggests another option: replace the long qualified names in `ElectricalDemands` with a using directive and the short type names, which would reduce churn on any future rename. I am deliberately not doing that now. I want the change to be a pure text substitution of the root segment, easy to review and obviously free of behaviour change. Switching to short names could also bring in ambiguities with other types that happen to share a name in the same scope. That cleanup can come separately. The comment saying Thdi is a plain double stored as given, NaN included, stays untouched. The rename has nothing to do with that storage rule.

Edge cases sit wherever the namespace appears as text rather than as code. Examples are reflection lookups by full type name, serialized type names in saved data, XAML `clr-namespace` mappings, embedded resource names built from the default namespace, and logging categories derived from type names. These are not checked by the compiler, so they still need a search and a look. Persisted data that records full type names could fail to load after the rename. That would need a mapping, or at least a conscious decision.

Beyond the source files, project settings such as the root namespace and possibly assembly names probably need the same update. Any documentation comments that name the old root should be checked too. The ordering of using directives stays as it is, including files where `System` usings come after the project usings, to keep the change minimal.

For tests, the key check is that the whole solution builds and that no occurrence of `JaldeMex.TelmeDor` remains in code, project files or markup. A focused test should build an `ElectricalDemands` through the constructor and check that each property comes back unchanged. That includes a NaN Thdi, so the documented storage rule is pinned under the new namespace. Existing tests that refer to these types by full name need their namespaces updated as well. Any round-trip test of serialized data is the place to catch stored old type names.